Several alias names in two enums resolve to the wrong numbers. In the parameter enum, TitleCommited, TitleLocked and TrumbUrl should name the title-changed and thumbnail-URL parameters. In the revision/branch enum, PRB_INFO and PRB_LOCAL should name the on-branch revision and the local work revision. Today they do not, so code written against those names silently reads or writes some unrelated slot or revision. Each of these names should resolve to the member it stands for, so callers using either naming scheme reach the same data.

These members carry no explicit value, so each takes the value of the member before it plus one. TitleCommited follows Title = title, so it becomes title + 1. TitleLocked becomes title + 2, and TrumbUrl title + 3. Whatever members happen to sit at those positions then get used by accident. The same thing happens in the branch enum. PRB_INFO and PRB_LOCAL follow Main = main, so they become main + 1 and main + 2. These are simply the next members in declaration order, not the on-branch or work revisions they are meant to alias. The layout looks like a list of the real names with aliases appended on a line, and whoever added the aliases probably assumed they would line up by name.

The fix is to give each alias an explicit value: title_changed for both TitleCommited and TitleLocked, thumb_url for TrumbUrl, OnBranch for PRB_INFO, and work for PRB_LOCAL. I keep each on its current line rather than moving the aliases next to their targets, so the grouping by origin stays readable. TitleCommited and TitleLocked sharing title_changed is intended, but duplicate values make ToString and Enum.GetName return only one of the names. A switch with separate cases for both names would not compile, so I need to check for such switches. work is declared later as unstable + 1. Referring to it earlier is legal in a C# enum, but I must confirm OnBranch is a member of this enum and not something else with that name. BucketRegion and the other unvalued members after SIZE are not aliases I am fixing here and keep their implicit values above SIZE. That deserves a separate look against the comment saying SIZE must stay above the last real member.

A test should pin the aliases by equality. TitleCommited and TitleLocked should equal title_changed, TrumbUrl should equal thumb_url, PRB_INFO should equal OnBranch, PRB_LOCAL should equal work, and PRB_MAIN should still equal main. That way a later reorder or insertion cannot shift them silently again.